The handbrake-stick input handling passes bare magic numbers (1 and 3) to `gearbox.SetHandBrakeParking`, so nobody reading the code can tell which gearbox state each one means. Replace them with named gearbox handbrake/parking states so the intent is readable and harder to get wrong.

When the handbrake stick button is held, this code calls `gearbox.SetHandBrakeParking(1)` and marks the local `_handbrakeParkingState` as PARKING. On release, and only if we were parking, it calls `SetHandBrakeParking(3)` and moves the local state to NEUTRAL. The literals map onto gearbox-side states, but nothing says so, and the values probably do not line up with our own `HandbrakeParkingState` enum, so reusing that enum would be misleading. A separate gearbox-facing enum, `GearboxHandbrakeParkingState`, whose PARKING and NEUTRAL members equal the integers the gearbox expects, documents the contract without changing the `SetHandBrakeParking(int)` signature. The cast to int keeps behaviour identical.

This matches the sibling cleanup that swaps data-slot literals for `InputData.Steer`, `InputData.Brake` and `InputData.Handbrake`. The key thing to verify is that the enum values are exactly 1 and 3. A test should press and release the stick and check that the gearbox receives 1 on press. It should receive 3 only when releasing from PARKING.